The batch picker has no projection from an inventory stock line into its batch model. It needs one that carries the line's id, expiry date, available quantity and source. Stock lines have no batch code of their own, so the picker should supply the code itself.

AsInventoryDetails holds static Func projections from InventoryDetail into picker models. The existing stock-line projection puts the same value in Id and InventoryDetailId and maps Quantity to available quantity. Nothing maps a stock line into Models.InventoryDetails.BatchInfoModel, which is the model the batch picker binds to. Callers would have to write that mapping inline each time, and the copies could drift apart. I'm adding a BatchInfoModel property next to the others, in the same Func style. That way it can be used in Select calls exactly like the existing projection.

The mapping sets InventoryDetailId from Id, ExpiryDate from ItemExpiryDate, AvailableQuantity from AvailableQuantity, and Source straight across. An InventoryDetail has no batch code, so I leave BatchCode at its default. I don't invent one, and the doc comment says the picker fills it in. A test should check that each of the four fields copies over, including a null ItemExpiryDate if that type allows it, and that BatchCode stays empty.